The language-selection handler in the system settings uses two cryptic local names, `pp` and `ss`, for the camera language tag and the selected language enum. Anyone maintaining this code has to trace the switch to work out what each one holds, which makes the language-change flow hard to read and easy to get wrong. Give them descriptive names. Behaviour must stay exactly the same, including the English defaults and the order of the events and the camera command.

The handler reads the dropdown's selected text and switches on "ENGLISH", "FRANCAIS", "日本語" and "中文简体". For each it sets `ss` to the matching `EnumLanguage` value and `pp` to a two-letter tag ("EN", "FR", "JP", "CN"). Both start at the English values, so an unmatched name stays English. If `ss` differs from `LanguageHelper.enumLanguage`, the handler invokes `LanguaEvent` with it and sets `endDateTime.LangTag` to `pp`. It then sends `kxIDD_SETLANGUAGE` with `pp` through `SetCMDValue` and shows an error message box if that returns false. The names `pp` and `ss` tell a reader nothing, and it is easy to mix up which one is the string and which is the enum.

I'm renaming `ss` to `language` and `pp` to `langTag`. The second matches the `LangTag` property it is assigned to, so the link between the two is obvious. I'm leaving the switch structure alone, even though a lookup table would be shorter, because this task is only about readability of names and should carry no risk to behaviour. Both variables are method-local, so nothing outside this handler needs to change. The initial values, the comparison, the invoke, the property assignment and the command argument all keep the same semantics. A test, or a quick manual check, should confirm that each dropdown entry still sends the same tag, and that choosing the current language sends nothing.